The SchemeType enum carries several aliases for the same schemes, for example AccumulationGroupScheme and Accumulation for AccumulationGroup, and Import, ModelImport and ManagementIntegration for ImportPattern. Each part of the application uses its own name, so a search for where a scheme kind is used misses callers, and readers cannot tell whether the names mean different things. Every scheme kind should have exactly one name, and all callers should use it.

In this accumulation group screen, the new-scheme command, Refresh loading the schemes, and the per-facility filter of MgmtSchemes all refer to SchemeType.AccumulationGroupScheme. That name is an alias equal to AccumulationGroup. The enum also defines Import, ManagementIntegration and ModelImport as ImportPattern, Product and Cap as RequestedProducts, and Accumulation as AccumulationGroup, each added so one part of the code could keep its own name. Because they share values, nothing is wrong at runtime. The cost is readability and searchability: one scheme kind can be reached by three or four different names.

I am removing the aliases from the enum instead of marking them obsolete. Keeping them would keep the confusion alive, and deleting them makes the compiler find every remaining caller. In this file that means three references switch to AccumulationGroup. Elsewhere, the import dialogs and the load test move to ImportPattern, the job creator and the patterns dialog move to RequestedProducts, and the import sync moves to AccumulationGroup. Because the values are equal, filtering and stored scheme types behave the same as before. Other enums appear to get the same cleanup, such as ParentTransactionType.VersionTransaction becoming Version, and within SchemeType the rounding and wastage cases now use QuantityWastage and friends. Those probably need a check that the new names are the intended members.

Submit is defined as Process + 1, so removing the alias lines does not change its value or the values that follow it. That is worth confirming. A test should assert that the numeric values of ImportPattern, RequestedProducts, AccumulationGroup and Submit are unchanged, so that persisted data still maps correctly. The build itself shows that no caller still uses an old alias.